When a user drags a toolbar to a different edge of a ToolStripContainer, the new position is lost on restart and every toolbar is back where the designer put it. The configuration library should remember which panel each named toolbar sits in, keyed per form or prefix, and put it back there on the next load, so custom layouts persist.

ConfigManager already stores scalar settings: the existing tests write strings with SetSetting and read colors back with GetSettingColor. Nothing in it records where a ToolStrip lives inside a ToolStripContainer. I want a pair of calls that takes the container and a prefix. The save call walks the four panels and stores each strip's Name with its panel under a "<prefix>_ToolStrips" key, for example "tsProva|Bottom". The load call parses that value, finds each strip by name, and moves it into the recorded panel. Keying by Name rather than by index keeps this stable when strips are added or reordered. Unknown names and a missing or empty setting are simply ignored.

The test should pin down both directions. It shows a real form so the panels lay out, moves the strip to the bottom, saves, and checks that the stored string contains "tsProva|Bottom". Then it moves the strip back to the top, loads, and asserts that the strip's Parent is the BottomToolStripPanel again.